Two of the hero's air rules have no test. After a Paladin double-jumps and lands, a plain jump must not play the double-jump animation again on its own. An airborne Mage must cast only once per jump, so a second cast press in the same jump does nothing. Both should be pinned down so a later change to jumping or casting cannot quietly break them.

The hero tests already drive fights with `Fight`, `Press`, `RunUntil` and `Engine.Run`, and they read state from `BattleSetup.Hero`. The animator's `triggerHistory` lets me count how often a trigger fired. Whatever per-jump state the hero keeps, such as "double jump used" or "air cast used", has to be reset on landing and must not carry into the next jump. I haven't confirmed in `PlayerControl` where that reset happens, so that still needs a look. I am writing the tests to check what the player sees rather than those flags.

For the double jump, I press Space twice and wait until the hero is grounded and also has a vertical velocity of exactly zero. Waiting on both makes sure the landing has really settled, not just touched down for one frame. Then I jump once, check the hero left the ground, wait for the landing, and assert `IsDoubleJump` appears exactly once in the history. For the Mage, I jump, press J, run 0.4 seconds and press J again. Asserting the hero is still airborne proves the second press happened during the same jump. Then I assert `MinorMagic` fired exactly once.